The JSON wrapper classes in the NSX policy model bindings accept a null JSON string, but calling GetHashCode on such a wrapper throws a NullReferenceException. Hashing should work for every wrapper, including null-backed ones, so these objects can safely go into dictionaries and sets.

Today ImportTaskJsonWrapper keeps the raw JSON in _jsonString, never checks it for null, and GetHashCode just calls _jsonString.GetHashCode(). The doc comment on the field even warns that a null value is accepted but GetHashCode would throw. A wrapper built from null is therefore a time bomb as soon as anything hashes it. I could reject null in the constructor instead, but that would break callers that legitimately pass null today and would change behaviour well beyond hashing. Equality probably already tolerates null in some way, so it still needs a look to confirm that two null-backed wrappers compare equal and hashing stays consistent with that. Returning 0 for null keeps the contract simple.

The same pattern appears in many sibling wrappers (ProjectJsonWrapper, MpsSvmDeploymentSpecJsonWrapper and others), each carrying a comment about the throw. I apply the identical null guard everywhere and drop those now-stale comments. A test should construct a wrapper with null, assert that GetHashCode returns 0 without throwing, and confirm that non-null strings still hash the same as the string itself.